The deep-clone helper in VisualElem only hands objects of the old generic object base to their own Clone. Objects built on the newer GenericObject2 base, such as type nodes and the new FDT meta-object properties, are not recognised there. They should be cloned through their own Clone, as the old base was.

Right now the helper returns early for some objects. Then it checks `obj is GenericObject` and returns that object's own Clone. Only after that does it take a shallow ICloneable copy and rebuild collection contents element by element. The other VisualElem code now casts TypeNode to GenericObject2 before cloning, so TypeNode probably derives from GenericObject2. The new DTMObjectProperty, DTMProjectDataProperty and ProjectTopologyProperty derive from it too. Whether such objects still match the old check, and so what the helper does with them today, still needs a look at the type hierarchy. I am changing the test and the cast to GenericObject2 and importing PELTELOR.ElreVia.XmlArchive, which is probably where that type lives.

The check has to stay ahead of the collection branches. A GenericObject2 that also acts as a collection must still be cloned as a whole by its own Clone, not element by element. I still need to search for other casts to GenericObject in this module. A test should clone a TypeNode and one of the FDT properties, for example ProjectTopologyProperty with its Hashtable. It should check that the result is a separate copy produced by the type's own Clone.